The view model no longer builds against the updated device and translation services. The electrode count from the device service is no longer a byte, and the translation call's named argument has changed. The screen should compile again and behave exactly as before.

The `NumberOfElectrodes` property is declared as `byte` and simply passes through `deviceService.NumberOfElectrodes`. That service property now appears to return a wider integer type, probably `int`. The pass-through therefore fails to compile without an explicit conversion. I keep the view model's `byte` signature so bindings and other consumers stay untouched, and cast at this boundary. Widening the view model property would spread the change further. Electrode counts are small, so the cast should not lose data. Still, a value above 255 would wrap silently, and it is worth checking that the service never reports one.

`ShowSpiderPlotInfoDialog` calls `translationService.Translate(key: ...)` with a named argument. The parameter is now called `textItemId`, so those three calls must use the new name. The other dialog arguments stay as they are. Other callers of `Translate` with `key:` probably need the same fix, and callers of the amputation-side mapping method need its new boolean argument. A test should pin down that `NumberOfElectrodes` returns the service's count and that the info dialog receives the three translated strings.